After a successful sign-in, the leaderboard manager logs the player's username, user ID and underage flag in a clumsy way: it builds an object array and concatenates it into a temporary string. This happens twice, once in each authentication callback. The logging should be written plainly so the callbacks are easier to read and maintain, and the log output must stay exactly the same.

Both authentication callbacks in LeadboardManager, on success, put the labels together with Social.localUser.userName, Social.localUser.id and Social.localUser.underage in an object array. They pass it to string.Concat, keep the result in a local str, and then call Debug.Log. That is three lines and two throwaway locals for one log message, written out twice. I can replace each with a single Debug.Log call that joins the same pieces with the + operator. C# turns that into a string.Concat call anyway. The boolean underage becomes "True" or "False" through ToString, just as it does when it goes through the object array, so the message text stays the same.

I thought about pulling the message into a shared helper, since the two blocks are identical. But the wider callbacks also repeat the PlayerPrefs writes, so a helper would only tidy part of the duplication. I'm keeping this to a local cleanup. The objArray and str names sit in separate lambdas and nothing else uses them, so removing them needs no other edits. There is no behaviour change for a test to pin down. Checking by hand that the logged text still matches after sign-in is enough.